The OutletWasteRatio entity cannot read or write two database columns: the soft-delete flag and the product it applies to. Code therefore cannot filter out deleted waste ratios or tie a ratio to a specific product. The LINQ to SQL class should expose both columns, so waste ratios can be soft-deleted and scoped per product.

Right now OutletWasteRatio maps its outlet and supplier associations, using EntityRef fields and the SupplierId foreign key, but has no mapping for a deleted flag or a product reference. LINQ to SQL only reads and writes columns that have a ColumnAttribute. Without one, a Deleted or ProductId value in the table cannot be reached through this class, and new rows get whatever the database defaults to. The same gap is being closed across other entities such as TareWeight, ProductComponent and WeighbridgeContract, so I follow their pattern. Deleted is a non-nullable bool typed "Bit NOT NULL". ProductId is a nullable int typed "Int". Both use UpdateCheck.Never, and both setters raise SendPropertyChanging and SendPropertyChanged so change tracking records the edit.

I keep ProductId a plain scalar rather than adding an EntityRef<Product> association. That keeps the change small and matches the other entities. One edge case: a newly constructed object has Deleted false, and that value is inserted explicitly. The table needs to actually contain these columns, and the designer metadata probably needs the same update, so I should check both. A test should round-trip both properties through a context and confirm that setting each one marks the entity as changed.